Loading SVs from a file paints the boxes in the wrong colours. Values 0 to 255 should get the "correct from file" colour and anything else the "wrong from file" colour, the way FrmAbout's legend shows them. Today a good value comes up in what the legend calls "wrong from file", and a bad value in yet another colour, so the colours mislead the user. The menu tests also need work. The print preview test hangs when no printer is installed. The mode test assumes the version label starts hidden and always leaves it hidden afterwards.

In LoadSVs, a value from 0 to 255 sets BackgroundColor to 6, and anything else sets it to 5. The doc comment ties "correct from file" to text 70 and "wrong from file" to text 69. The legend in FrmAbout pairs those texts with BackgroundColor 1 and 6. So the good case uses the code the legend gives to a bad value, and the bad case uses 5, which the legend does not offer for either meaning. The fix is to use 1 for an in-range value and 6 for an out-of-range one, and to name both codes in the doc comment so the link to the legend is written down. I could instead change the legend to fit the loader, but the legend is what the user reads, so the loader should follow it.

The load test has to pin the actual colours. I expect a normal load to give &H80FFFF on boxes 3 and 4. Writing 300, which no SV can hold, into the file should give &HFFC0FF. Those values come from ColorTranslator.ToOle on BackColor. The current expectations (&HFFC0FF for good, &H80C0FF for bad) only describe the bug. The case where the text is unchanged, and the handler is called directly, still needs to paint with the new codes. It shares the same BackgroundColor assignment, so it should.

The print preview test uses a timer to close PrintPreviewDialog1. Without a printer, though, Mono first shows a modal "No printers are installed" message, and the timer cannot close that, so the test just hangs. I will check that InstalledPrinters.Count is above zero before starting. If it is not, the test fails at once, with a message pointing to the Printing part of the README about setting up a CUPS printer. A fast, clear failure is better than a hung run.

ModeAndInterfaceChangeWhatIsShown checks that mnuDebug is disabled, which is only true if LBversion_0 happens to start hidden. Its Finally block then forces the label hidden, which can change the state for later tests. I will save the label's starting visibility. Then I hide it and call BriraTraconf, and check that both mnuDebug and mnuCentral are disabled. Then I show it and check that both are enabled. At the end I restore the saved visibility and call BriraTraconf again.